Shooting or damaging a zombie that is already dead still counts: a second head shot or another damage call on a corpse runs the death handling again, so the kill counter climbs twice for one zombie. A dead zombie that is close to the player also doesn't reliably stop moving. A zombie should die exactly once: later hits or damage do nothing, and it halts as soon as it dies, wherever it is.

Right now the stop branch in the update loop only fires when `isdead` is true and `distance > 12f`. A zombie killed near the player therefore keeps its navigation agent running and doesn't get `zoombie.Stop()` or speed 0 while its distance stays at or below 12f. `GotHit` only checks that the root is tagged Zombie, so hits on a corpse still go through the tag switch. Both health paths check only `health == 0` before setting `isdead` and calling `ZombieeDeath()`. Because health is clamped to 0, every later hit meets that condition again and re-runs the death logic. That logic probably drives the kill text, which would explain the double count.

I'll drop the distance condition so death always stops the agent. I'll add a `!isdead` guard in `GotHit` and on both `health == 0` checks. Guarding only `GotHit` isn't enough, because the public `damage` path can be called directly. Guarding only the death checks would still run hit reactions on a corpse. Tests should shoot a dead zombie again and call `damage(100)` twice on the same zombie, then assert the kill text goes up only once. The existing body-shot count also needs a fresh look against the new guards.